The translation test for legacy .slmdl files only feeds in two near-empty records: short strings, all-zero weighting bytes, no peak times, no percentiles and an empty Ln table. It proves that two serial numbers come through, and little else. The full legacy record layout is covered only by a separate test that reads straight from the archive and never goes through the translator. I want the end-to-end SlmXdr translation test to cover a fully populated record, so that a break anywhere in that path is caught where users actually hit it.

Today the SlmXdr test writes a header of three ints (1, 2, 2) and then two records built in one loop. Each record writes every string with a single length byte. The strings are "831", the serial, "2.3", "a.001" and four empty ones. After them come a start time, an end time 60 s later, a 60 s run time, a zero, four zero bytes for the weighting, detector and integration indices, six level floats with Leq 71, and a zeroed tail. The assertion checks only serial numbers and Leq, and both records report 71. So the test cannot tell a correctly read second record from one that reuses values from the first.

The full layout is exercised by SerializeReadsALegacyArchiveRecord. That test builds a record with a 300-character note and populated indices, peak times, two percentiles and a four-entry Ln table, then reads it with MfcArchive and SlmRecord.Serialize directly. That checks the record parser, but not whether TranslateBinaryData hands a legacy .slmdl to the right reader and walks every record to the end. I would rather run that same rich record through the translator as the second record of the existing file, and then drop the archive-level test, since it becomes redundant. It also lets the test class stop depending on the Archive namespace.

To do this I turn the inline length-byte write into a local Str helper. It writes a single byte when the length is under 255. Otherwise it writes 0xFF followed by a ushort length. The first record keeps its original shape, so the simple case stays covered. The second record gets "831_Data.001", user, site and job strings, and a note of 300 'n' characters. That length is past the 255 boundary, so asserting Note.Length equals 300 pins the escaped-length path. If that escape were misread, every later field would shift, and the other assertions would fail as well.

The second record also runs for 600 s. Its weighting bytes are A, C, Impulse and Linear. Its Leq is 72, so it differs from the first record. It has three peak times at Start+100, +200 and +300, two percentiles at 10 and 90, and an Ln table with counts 0, 0, 2, 2. The test should check the MeterType M831 parsed from "831", the note length, and RunTimeSeconds 600. It should also check Detector Impulse, PeakWeighting C, Peak 110 and PeakMaxTime Start+300. PeakMaxTime is the third of the three stamps, which pins their order.

Finally, GetLn(0) should be 0.3 to three decimals, since L10 of four samples sitting at 0.2 and 0.3 dB gives that. The serial/Leq pairs become ("0000001", 71) and ("0000002", 72). The archive-level test also asserted that the stream was fully consumed. Here the equivalent guard is that a correct second record is produced at all, and that the response is Success.